The managed wrappers in VMS.Shared that hold raw native interface pointers (stream and motion interval readers, VCA providers, sequence explorers, export managers, and others) give callers no uniform way to drop their native reference on demand. Each wrapper should expose a public Release method that gives up its reference exactly once, so callers can free native objects deterministically without risking a double release.

Each wrapper keeps a typed native pointer in m_pInterface and cleans up through Dispose(true) with GC.SuppressFinalize, or through a finalizer calling Dispose(false). Some wrappers only null the field in a method. A few Dispose paths, such as ExportManagerSiteHandle and ManagedInvestigationPlayerHandle, already call this.Release(). Where that call currently resolves, and whether giving every class a Release changes what Dispose does, still needs a look.

I am adding a per-class Release and not a shared base. The classes are partial and each holds a different pointer type: Srv.IStreamIntervalReader*, Srv.IMotionIntervalReader*, Quanelin.CIntervalStreamReaderHandlerWrapper* and so on. The body copies the pointer to a local and returns if it is null. Otherwise it sets m_pInterface to null, then calls Marshal.Release on the IntPtr. Clearing the field first makes a second call a no-op, and a later Dispose or finalizer sees null. This is not thread-safe, because there is no Interlocked exchange, so concurrent callers could race. Tests should check that the native ref count drops exactly once across repeated Release calls, that Release followed by Dispose does not release again, and that m_pInterface is null afterward.